In the lease reward service, the working copy of the user's monster used to simulate a level-up is named `userMonsterTmp`. The name says nothing about why the copy exists. It should read as a copy of `userMonster`, so that the "simulate on a copy, leave the real monster untouched" intent is clear at a glance.

The current code clones `userMonster` with `MemberClone`, casts the result back to `AppData.UserMonster`, and empties its `UnlockSkillList`. It then passes the clone to `strengthenBL.MonsterLevelUp` together with `userLease.RentalPoint` and `false`. The comment above explains the point: the level-up runs on a copy so the real monster is not changed. The variable is called `userMonsterTmp`, and "Tmp" only says the value is short-lived. It does not say that this is a deliberately separate copy, which is the property the comment relies on. I'll rename it to `userMonsterCopy`, which matches the wording of the comment.

This is a pure rename within the method. The clone, the cleared skill list and the `MonsterLevelUp` arguments stay exactly the same. All three uses of the variable are in the same block, so nothing else in the file should need to change, though I'll confirm it isn't referenced further down the method. Behaviour does not change, so no new test is needed. Existing tests covering the overflow and gift-experience calculation should pass as they are.